IllstratedDataMgr picks which illustrated-collection achievement to advance (role, enemy, equip) by comparing the item type with the bare numbers 4, 5 and 3. These are hard to read and can drift from the real item type definitions. The checks should name the item types they mean, with unlock behaviour unchanged.

When a new id is added to IllstratedList and the illustrated data is written, the code branches on `type`. Type 4 updates UnlockIllustraedRole, 5 updates UnlockIllustraedEnemy, and 3 updates UnlockIllustraedEquip. The numbers carry no meaning at the call site. The same literals appear in ItemDataMgr, ItemBuyTips and ItemShowIllustraTips, so a mismatch in any one of them would go unnoticed. I'm comparing `type` against `(uint)ItemType.Role`, `ItemType.Enemy` and `ItemType.Equip`. This assumes the enum values are 4, 5 and 3, which I should confirm in the enum declaration. The cast keeps the comparison uint against uint. I'm not adding a switch or a lookup table; three named comparisons are enough and keep the diff small.

Any other type still falls through with no achievement update. Type 6 also registers in the collection from ItemDataMgr, but no achievement branch handles it here, and that stays as it is. The other files are converted in the same pass. A test should check that adding a new role, enemy and equip id each bumps only its matching achievement, once, and that re-adding an existing id does not.